ContainerPartizioni has event and method parameters with no declared type: the `it`, `n` and `sender` arguments of selectedItemChanged and selectedPartitionChanged, and the optional `obj` argument of addPartizione and addItem. These rely on implicit Object typing, so the file does not build cleanly when strict typing is on. I want explicit types on these parameters, with the public signatures and behaviour unchanged for callers. This lets the class build under strict settings and be covered by unit tests.

Right now the two events selectedItemChanged and selectedPartitionChanged declare `it`, `n` and `sender` with no type. The optional `obj` parameter on addPartizione and addItem is also untyped. VB treats each of these as Object, but only because implicit typing is allowed. Under Option Strict that is an error, and the intent is also hidden from anyone reading the signature. The fix is to add `As Object` to each of them. It would be tempting to narrow them, for example `it` to ListViewItem, or `obj` to a specific payload type, but that would change the public contract. The new tests pass plain strings such as "P2" and "L3" as `obj` and then expect those same strings back through Tag and through the `it` argument of selectedItemChanged. The payload is clearly arbitrary, so Object is the honest type. Runtime behaviour stays identical, since the parameters were already Object.

Callers that handle these events probably need no changes, but the RaiseEvent sites and any handlers elsewhere in the project still need a look under strict typing. The tests should pin down a few things. Items added to a partition land in the right list. Removing the last item brings back the empty placeholder row. removePartizione drops that partition's list and clearAll empties everything. A click on an item raises selectedItemChanged with the object passed to addItem.